Closing the progress pane doesn't clear it or ask about a running comparison. Clicking the Compare button does nothing. Both should behave as intended: the pane should close cleanly, and Compare should prompt before resetting a build that is past its first stage.

Today barProgress_Closing and barCompare_Click have no Handles clause, so nothing subscribes them to barProgress.Closing or barCompare.Click. Their bodies never run. The closing logic never clears progress when no board is loaded, and the Compare button never asks whether to reset when BuildStage is non-zero. The same gap exists in the partial class files for barProgress.AutoHideChanged, AutoHideDisplay and Click, and for RibbonMain.BeforeCustomizeMenuPopup. This is probably because the designer-side wiring isn't there. I could add AddHandler calls in the constructor or designer, but the form already relies on WithEvents controls. Declarative Handles clauses keep each handler next to its wiring and match the other partial files.

I should check that barProgress and barCompare are declared WithEvents. I also need to make sure no AddHandler elsewhere attaches these same handlers, which would make them fire twice. A test should pin down three things. Closing the pane with Boards(0) Nothing calls ClearProgress. Clicking Compare at a non-zero stage shows the reset prompt with No as the default. Clicking Compare at stage 0 skips the prompt.